The mail-sending code in B2CPortal.Common uses throwaway loop variable names like toidtemp1, ccidtemp2 and bccedidtemp3 for the To, CC and BCC addresses. They say nothing about what they hold and make the code harder to read. We want descriptive names, with sending behaviour left exactly as it is.

The send routine splits ToEmailIds on semicolons and adds each piece to WebMail.To as a MailAddress. It then does the same for CCEmailIds and BCCEmailIds, but only when those strings are non-empty. The loop variables toidtemp1, ccidtemp2 and bccedidtemp3 are numbered temporaries, and it is unclear why they were named that way. I will rename them toEmailId, ccEmailId and bccEmailId, matching the arrays they walk over. This is part of a wider naming cleanup: the error logger's obj and handler, the cancellation loops' style, and the availability check's checkS get the same treatment.

This is a rename and nothing more. The split character, the IsNullOrEmpty guards, the IsBodyHtml setting and the SmtpClient block stay untouched. The new names only need to avoid clashing with other locals in the method, and that still needs a look. No test has to change. Any test that sends to several semicolon-separated To, CC and BCC addresses should keep producing the same recipient lists.